Several view models each work out the signed-in user's id and the device OS string ("iOS" or "Android") on their own, with slightly different null and empty handling. The app should resolve both the same way everywhere, with a guest resolving to id 0.

Today one view model has private static helpers for the user id and device OS. Others inline the same logic. Some, like CheckAppVersion and the comment save path, read `DataModel.userdetails.Table[0].User_ID` directly. The comment path calls `Convert.ToInt32` with no empty check, and CheckAppVersion has no null check on the user. The `Device.RuntimePlatform == "iOS" ? "iOS" : "Android"` expression is repeated in the search, delete-comment, edit-comment and version-check requests. I'll lift the existing helper pair into the shared base view model as protected static members. That makes it one definition, and every caller gets the null-user and empty-id guard that yields 0. I'll then delete the private copies and point the other view models at them.

In object initializers such as `UserId = UserId` and `DeviceOS = DeviceOS`, the left side binds to the request's member and the right to the base property, so those still compile as intended. The mobileAttributes initializer still reads `user.Table[0]` for designation and `user.Table1[0]` for session, so a null user can still fail there. This cleanup doesn't change that. A test should pin down that a null user or empty User_ID gives 0, that a numeric id converts, and that non-iOS platforms map to "Android".